The pause panel's ad image cache goes wrong. The cache path joins the data folder and the name from the remote ad list with no separator, so the image is written beside the data folder, not inside it. If the remote name holds folder parts, the file can end up somewhere else again. Each load also allocates a full-size texture that is thrown away at once. The ad rotation timer counts days by day of year, so it breaks at New Year. Cached images should sit inside the app's data folder, and timing should stay correct across the year change.

Right now PanelPause builds the cached image path by joining Application.persistentDataPath directly to the name taken after '=' in the returned text, plus "Pause.png". There is no separator, so a name like a package id becomes a sibling file of the data folder rather than a file inside it. It is built the same way in two places: the file:/// load URL and savePath. I'll route both through Path.Combine and keep only Path.GetFileName of the name, so a separator is always there and any folder parts in the remote value are dropped. That is better than just adding a "/", which would still let a slash in the name leave the folder. PanelDownload has the same pattern and needs the same fix. The new Texture2D(480, 853) is replaced by the loaded texture on every path that uses it, so I'll start it as null. I still need to check what happens later if both the local and the remote load fail and texture stays null.

ChangeIndex subtracts the stored "PauseADDay" from DateTime.Now.DayOfYear. Across New Year that goes negative and passSec collapses. I'll take the day difference from DataManager.GetPassDay instead, and I need to confirm it handles the year boundary. Tests should check that the saved file lands under persistentDataPath with the expected name, and that passSec stays small and positive when going from Dec 31 to Jan 1.